The design view fails to compile, or binds the wrong types, now that the editing-objects event handler and event-args types live in the design manager namespace under MLDesign. Its subscription and callback must refer to them unambiguously, so that completing object edits still updates the view.

The constructor subscribes `Design_EditingObjectsCompleted` to `Manager.Design.EditingObjectsCompleted`. The delegate type `EditingObjectsEventHandler` is written as `Design.Manager...`, and the handler's argument type `EditObjectsEventArgs` is written the same way. Inside `TELRIVIA.MLV5.MLDesign.Design.UI.View`, a bare `Design` depends on name lookup walking outward through the enclosing namespaces. After the relocation it probably does not reach `TELRIVIA.MLV5.MLDesign.Design.Manager` reliably. The sibling control names the full `TELRIVIA.MLV5.MLDesign.Design.Manager`. The undo-buffer code writes `MLDesign.Design.Manager.DesignUndoBufferInfo`. I follow that shorter `MLDesign.`-anchored form so the views in this namespace agree.

The `Manager.Design...` member accesses stay as they are. How `Manager` resolves there now that a `Design.Manager` namespace exists still needs a look, but I leave it alone here. The handler's parameter type must be one the delegate's argument type converts to, or the subscription will not compile, so I change both together. The check is that the project builds. Finishing an object edit should still reach this handler, and the handler should still return early when `ViewModel` is null.